The RTF-to-HTML converter's element and style types carry meaningless names, such as the base class for groups, the span and table row/cell/table groups, the paragraph style, the control word info and the alignment enum. Anyone reading the body element, the tree reader or the cell settings must trace each type by hand to learn what it is. I want these types to have descriptive names that say what they represent, so the code can be read and maintained. The HTML the converter produces must not change in any way.

The body element derives from a base group type called `bxbja`. It exposes its global paragraph style as a `paema`, takes a `jyecx` for control word info, and seeds itself with a `swtvy` span. In its control-word handling it checks `vkaaa is qlhbb` to decide whether it is inside a table cell. It builds an `itomo` table whose first child is a `dprti` row, and it sets alignment from `tzwos` members. The reader, the row, cell, table and span classes, and `CellElement` (which derives from `ufsjr`) use these same opaque names. None of them says what the type is. The comments explain it, but only locally.

My plan is a pure type rename. `bxbja` becomes GroupElement, `paema` becomes ParagraphStyle, `jyecx` becomes ControlWordInfo, `swtvy` becomes SpanElement, `qlhbb` becomes CellGroup, `dprti` becomes RowGroup, `itomo` becomes TableGroup, `tzwos` becomes ParagraphAlignment and `ufsjr` becomes CssElement. I could also rename the members (`vkaaa`, `sgfyu`, `wukmn`, `eiprh`, `ipniy`, `hugvj` and the enum values like `smoppAlignCenter`) in the same pass. I'm keeping this step to types only. Type names appear at every declaration and cast, so they give most of the readability for a small, easy-to-check change. The member names can follow in a separate step once the type vocabulary is settled.

One edge case deserves care. The body element already has a property named `ParagraphStyle`, and after the rename its type has the same name. C# resolves this through the property-type-same-name rule. `ParagraphStyle.rhfgi` binds to the property because `rhfgi` is an instance member. `new ParagraphStyle(hugvj)` and the cast `(ParagraphStyle)ipniy` are in type context, so they find the type. I'll keep the property name and rely on that rule rather than rename the property. Still, I want the compiler to confirm that each of those lines binds the way I expect.

The semantics have to stay identical in several places. The `is CellGroup == false` test must still prevent nested tables on repeated "intbl" or "trowd". The `as CellGroup` casts for "row" and "cell" must still do nothing outside a table while reporting the word as handled. `table.wukmn as RowGroup` must still set the reader's current table target. Span merging in `lhyva` must still match only adjacent `SpanElement`s whose formatting is equal by Equals. A rename cannot change any of that. But if anything builds type names from strings or reflection, it would silently break, so I'll search for such uses before finishing.

Every reference across the namespace has to move together, or the build fails. That includes the reader's `pebsg` and `eatup` fields, its `Place` and `Remove` helpers, the row's `Cell` method, the table constructor, `CellElement.Table` and `ContentGroup`, and the doc-comment `cref`s that name the old types. Stale crefs would only produce warnings, not errors, so I'll update them deliberately and not count on the compiler to catch them. The class files should also be renamed to match their types.

For tests, the important property is that output is unchanged. I'll run the existing conversion tests. They should cover documents with centered and justified paragraphs, a table with several rows and cells, stray "row" and "cell" words outside any table, and adjacent runs with identical formatting that should merge into one span. The HTML should match byte for byte what the current build produces. A clean build with no new warnings is also part of the check.